When the test host fills a scene, every widget of a class that keeps a static reference to itself shares one object. That covers NGUI buttons and tweens such as UIButton.current and UITweener.current. So a countdown that disables the special bonus button also disables the down bar's VIP, friend, leaderboard and coupon buttons, and the shop's buy buttons. Each such field should get a button or tween of its own.

Right now, after building a component, the code treats any type that has a static field of its own type as a per-scene singleton. It stores that object in s_SceneObjects[type], so every later field of that type is filled with the same object. That works for managers like DownBarManager.MonoRef. NGUI widgets also match the test, though. UIButton.current and UITweener.current are static self-references that only point at whichever widget is active at the moment. Because of this, all of a window's buttons collapse into one instance, and disabling one disables them all.

I'll leave the heuristic as it is and skip it for widget types. Any type assignable to one of EngineHost.Widgets is never registered as a scene object. I think that list probably already names UIButton and UITweener, but it still needs a check. Tests should show that once the special bonus is collected, its button is disabled while the other down bar buttons stay enabled and the friends button still opens its window. They should also show that the shop's buy button stays enabled afterwards.